The bio-medical waste entry screen ignores the user's Support create right. Anyone who can open it sees a Save button and can submit a new entry. Save should appear and work only for users who hold the create right for bio-medical waste, matching how task permissions govern other screens.

Today the page model's setup connects using configuration and sets ScreenName from SetScreenTitle. Any failure there is only logged. Nothing consults SecurityHelper, and OnPost goes straight into ValidateForSave and the save. I plan to read the right with SecurityHelper.IsTaskPermissionAllowed for TaskId.Support.BioMedicalWaste and PermissionType.Create. I'll store it in an AllowCreate property inside the same try block, after the title lookup. If the connection string or title lookup throws, AllowCreate keeps its default of false, so the right is refused. I'll update the comment to say so. OnPost must return Forbid when AllowCreate is false, so a post built by hand is refused and hiding the button is not the only barrier. The view probably needs to render Save only when AllowCreate is true. I still need to check that markup.

The test should make sure the check does not shut out users who are allowed. It will sign in a LoggedInUser with OrgId 1, UserId 2 and StoreLocationId and LocationId both 1, then request /Pages/Support/Other/BioMedicalWaste/Create. It asserts the page contains ">Save</button>". That user probably has the create right in the test setup, and I need to confirm this. Otherwise the test would fail for the wrong reason.